Nothing tests the client's main window end to end. Its menus have bugs that nobody noticed. With a historical chart open, Chart > Close All probably throws partway through instead of closing every chart. The user picker in Admin > Edit User and Admin > Remove User does not show user IDs, because it tries to display a field. I want the main window's menus exercised through their real dialogs: logging off, closing one chart or all charts, adding, editing and removing users, and registering a TV2. These flows should be pinned down, and the faults above fixed, so they stay fixed.

Today the main window keeps its open charts in activeMonitors. CloseAllMenuItem_Click walks that list with a foreach typed as TViewCurrentReading, and a comment says only readings forms are ever added. A historical chart can sit in the same list, though. If so, the implicit cast in the foreach probably throws InvalidCastException before the try block is reached, and the remaining charts stay open. The fix is to iterate over Form. Only a TViewCurrentReading has a polling thread to fetch through Invoke and abort. A historical chart just gets its close queued with BeginInvoke, with a null check before Abort.

The user dialog sets DisplayMember to "userID" on its ComboBox. userID is a field on TViewUserEntry, and data binding only sees properties, so the list probably falls back to each entry's ToString. I could add a property to the entry type, but that type belongs to the server's user database. It is simpler to turn on FormattingEnabled and supply the text in a Format handler. GetItemText then returns the real ID, which a test can also read.

The harder part is driving the window from a test. Performing a menu click that opens a dialog blocks inside ShowDialog's nested message loop. A WinForms Timer still ticks in that loop, so my plan is a small harness. It takes a queue of answers, and on each tick it finds the last open form that is modal, visible and not yet answered. It then posts the next answer to that form with BeginInvoke. Remembering the forms already answered keeps a slow dialog from being answered twice. Taking the last match lets a message box that opens on top of a dialog get its own answer. If an answer throws, I record the exception and close the dialog, so the menu click returns and the caller can assert that no failure was recorded. A hang would be the worse outcome. The timer disposes itself once the queue is empty. Because the main window's class shares its name with the TViewClient namespace, the test file needs an alias for it.

The main window also opens a logon prompt when it is constructed, so every test first queues an answer that fills in admin/admin. The tests then check the following. Logoff expires the session on the service and disables the Chart menu. Opening two current readings and one historical chart, which needs a device pick and then an OK, fills Close Chart with three entries. Closing the first entry by its Tag removes that form, and Close All empties both the open charts and the submenu while the main window stays visible. For users, adding "clerk" with an empty combo list lets that user log on. Editing shows "admin" and changes the password. Removing lists "clerk" and afterwards the logon fails.

For Add TV2, I start a simulated TV2Device on a free port and connect through the registration form's named controls. The test checks the serial label's text and that only the sensor name boxes for occupied ports are visible. It then types a location and a port 1 name, and closes the confirmation that follows. The device read back from the service should carry "Cold Store" and "Freezer 1". This relies on helpers such as PumpUntil, service.RegisterDevice, service.Logon and ServiceFixture.FreePort. I still need to look at whether they exist in the fixture as expected.

Chart forms close asynchronously through BeginInvoke, so the assertions after the close clicks have to pump messages until the form is gone rather than check at once. The About window's label also moves to AutoSize so that its text is not clipped.